When a tank starts a wall recovery, nothing carries that recovery through to a clean finish. The intended sequence is: back off to a set distance while watching the rear and progress, then turn onto a verified escape heading and drive a short escape leg. A reverse that only makes room for a friendly tank should simply end and let the tank rejoin its route. As things stand, tanks can sit stuck against walls or pivot in place forever. Recovery needs to either clear the obstacle or end in a clear, logged outcome so routing can take over again.

The recovery state already exists: `recoveryActive`, `trafficBacking228`, `reverseGoal`, `reverseHeading`, `recoveryOrigin`, the escape fields and `modeUntil`. The stage helpers also exist. `UpdateContactRelief077` handles contact relief, `FinishCorner309` closes a corner or recovery with a reason, `TrySideHeading310` returns a checked side heading, and `TryVerifiedDeadlockExit192` and `TryAlternateRearUnstick` are fallbacks. What is probably missing is a single per-frame driver that decides which stage owns the hull and when each stage ends. I am writing that driver, which returns true while recovery owns the hull, plus a separate method that starts the recovery turn.

When recovery is inactive, the driver returns false and also clears `trafficBacking228`. A traffic reverse is a kind of recovery, so its flag should not outlive it. Contact relief goes first and keeps its own logic. During Reverse, I measure progress as the dot product of the displacement from `recoveryOrigin` with `-reverseHeading`, so sideways drift does not count as backing up. Every 0.25 s the rear is re-probed with `SafeReverse` over the remaining distance, clamped to between 0.4 and 1.35, the same range the pre-wall backoff uses. I also sample progress every 1.65 s; gaining less than 0.16 along the reverse direction in that window counts as a stall. The reverse continues while it is not done, the rear is clear, it is not stalled and `modeUntil` has not passed.

When the reverse stops, a traffic reverse ends right away. It resets `lastPlanTime` to -10 to force a replan, switches to Advance and logs that it is rejoining the route, with no turn. A wall reverse that stopped before reaching its goal gets one angled retry through `TryAlternateRearUnstick`, and then `BeginRecoveryTurn` runs. I did consider letting the timer alone end the reverse. That would waste the stall and rear checks the code can already make.

The turn method calls `SetMode(DriveMode.Turn, 5f)` before it picks a heading, because only a recovery in Turn mode may hand over to the verified straight exit. It takes its heading from `TrySideHeading310`, which sweeps the yaw, checks the lane and skips remembered failures. I rely on that instead of building a new heading search. If there is no heading, or no enemy, or a degenerate facing, it logs the rejection and tries `TryVerifiedDeadlockExit192`. If that also fails, it finishes with a false outcome and waits for a new path. The escape deadline is 6 s plus the leg length divided by 2.2, which covers the 5 s turn, the leg at escape speed and 1 s of slack.

During the turn and escape leg, progress counts only along `escapeHeading`. The leg succeeds once it reaches `escapeLegLength093` and `RecoveryHullClear0931` confirms the hull is clear. It counts as a failed pivot when the hull has moved less than 0.5, `modeUntil` has passed, and the hull is still more than 8° off the heading. In that case I record the heading, spot and time so later searches can avoid that heading. If the leg is under way (at least 1 travelled) and `ContactDepartureClear077` reports 2.85 clear, the deadline can be extended once by 2 s. Anything else finishes as stalled.

Other files need a look too. The call site in the update loop has to invoke the driver. `SetMode` gains a default seconds argument, and the related turn-creep and forward-safety checks also change. Tests should cover:
- the 0.25 s rear re-probe and its 0.4–1.35 clamp;
- a stall at under 0.16 per 1.65 s;
- a traffic reverse ending without a turn;
- a single alternate-unstick retry;
- the failed-pivot thresholds;
- exactly one extension;
- the fallback order when no escape heading exists.